The comments over several tests open with a short tag such as "S15:" or "S22:", and the companion test projects use "E14:" and similar. Nothing in the comments explains that numbering. In this file the same number already sits in the method name (S15_ResistanceTablesPerType, S22_Cat5eLimitDrawsCat5eLines), so the tag repeats it and only gets in the way of reading. Each comment should start directly with what the test checks, as an ordinary sentence. The test names and the tests' behaviour must stay as they are, so existing filters and reports keep working.

Each test in this fixture carries a comment that describes what the test pins down. Examples are the status, wiremap and length screens after F2, the resistance tables per type, the frequency sweep drawn through UiGraphUtility, the copper limit grading a 95 m link, and the fiber loss and MPO results. Every one of those comments opens with a tag such as "S15:" or "S22:". The method under each comment carries the same tag as a prefix, as in S15_PickedFiberCableShownAndSaved or S22_CustomCopperLimitKeepsTheLimitInUse. In the comment, the tag is therefore either a duplicate of the name just below it or a pointer into a numbering that the comment never explains.

The problem is purely one of readability. Someone reading "S15: the loss result shows…" has to skip the code to reach the sentence. The tag adds nothing that the test name doesn't already say. So I drop the prefix and capitalise the first word, which turns "S15: the resistance screen shows…" into "The resistance screen shows…". The rest of each comment stays word for word as it is, including the figures. Those are the 95 m link, the 90 m permanent link, NEXT 23.2 dB at 250 MHz against Cat 6's 33.1 dB, and the 2000 m, four-connector, two-splice budget under TIA-568. They describe what the assertions check, not the tagging.

I could also strip the S-prefixes from the method names, or put a legend at the top of the file explaining the numbering. I leave the method names alone. Renaming them would break any test filter or result history keyed on those names, and the task is about the prose, not the identifiers. A legend would keep the tags meaningful, but it would also keep them in every comment, which is the clutter I want gone. The prefix in the name is enough for anyone who still groups tests by that number.

There are a few edge cases. Some comments run over several lines, and only the first line carries the tag, so only that line changes. The continuation lines keep their wording and their line breaks. One comment already has a parenthetical note about the results list not taking an MPO unit, and that note stays. Where the first word after the tag is lowercase, I raise it to a capital so the comment still reads as a sentence.

The same clean-up belongs in the sibling test files, so the convention is the same across the suite. The other Sigma fixtures have S1, S2, S17 to S21 and S18 tags over their tests. The eXport and ZALRONEX tests use E-tags, both in summary doc comments ("E14: the OLTS-85 import's instrument check…", "E12: a repeated import…") and in section-header comments such as "E1 / E19: the settings menus at start." and "E10: summary CSV.". The section headers are single fragments, and they get the same treatment: the tag goes and the first word is capitalised. After this I should probably search the test projects for any remaining comment that opens with an S- or E-number followed by a colon, to make sure none is left behind.

Nothing executable changes, so there is no new behaviour for a test to pin down. What matters is that the test projects still compile with the edited comments, including the XML doc comments whose summary text changes. Every test name must also stay exactly as before, so the same set of tests is discovered and any filter on the S- or E-prefixed names still selects them.